The updater misbehaves in two ways. On a build shipped as "1.0", a release published as "1.0.0" is offered as an update. The first download also fails because the common app data folder that receives the installer may not exist yet. Both should work.

Today the update check builds the running version with Version.Parse(Global.VersionString). That string is a shortened form such as "1.0", which parses with build and revision undefined. System.Version ranks an undefined component below zero, so a channel release written "1.0.0" compares as newer than "1.0". I'll build the version from Global.FileVersion's four parts: FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. Then the running side carries explicit components. Padding the parsed string myself would also work, but the file version is already the full truth.

The download writes to _updateFilePath under the common app data folder. Nothing else creates that folder, so a fresh machine fails. I'll call Directory.CreateDirectory on its parent just before the copy or download. The call is harmless when the folder already exists. Tests should cover two cases: an equal release in a different format must report no update, and the download must succeed when the folder is missing. They should also clean up any folder they create.